Magic literals are scattered through the services. Postgres unique-violation checks compare against the raw "23505" string in several places. The report preview builds its sample document with a bare schema number 1. Finance code posts to account codes written as strings like "1000" or "4900". These are easy to mistype and hard to search for, and they can drift apart from their definitions. Each one should refer to a single named source, and behaviour should stay exactly the same.

In ReportService, two SaveChangesAsync calls catch DbUpdateException when the inner PostgresException has SqlState "23505". One of them turns the conflict into a 409 "changed_by_someone_else" error and the other into a 409 "report_template_changed" error. The sample-preview path builds `new ReportDocument(1, ...)`, where the literal 1 is the schema version. None of this is wrong today. The meaning just sits in bare literals that a reader has to recognise. If the report document schema ever moves past 1, the preview would quietly keep producing old-schema samples.

Npgsql already provides PostgresErrorCodes.UniqueViolation, which is a const string. That means it can go straight into the property pattern `{ SqlState: ... }`. I prefer it over a project-local constant because it is the library's own name for that code. For the schema number I reference ReportDocument.CurrentSchema, which ties the sample to whatever version the document type declares. I still need to confirm that CurrentSchema exists on ReportDocument as a const, or add it there, and that its value is 1, so the preview output does not change. The same sweep covers FinanceService, where the SqlState checks change the same way. The ledger codes move into an AccountCodes set of consts, because they also appear in `is` patterns and const locals.

The tests should confirm that the preview document's schema value equals ReportDocument.CurrentSchema. They should also confirm that a duplicate-key insert still surfaces as the same 409 error codes. The existing finance postings should keep hitting the same account numbers.